The report-form tests repeat the same ceremony in every test: create the form, show it, pick a class for the student report, select the exam, output, and close in a Finally. The item-selection dialog handling and the per-class column lookup are also copied between tests. This makes each test long, hides what it actually checks, and makes new report tests costly and error-prone to write. The tests should read as short statements of setup and expected values, with the same behaviour as today. The class-average test should also check both classes for each band count.

Right now each test in XlsRepoTests builds its report form and then drives it by hand. For forXlsRepo_xs, z_OpenForm shows the form and sets the class combo (CjCombCMStrip1) to index 0. The forXlsRepo_bj tests call oForm.Show themselves. Every test then wraps z_Output in its own Try/Finally with z_Close. StudentRanks_OneClassIsRankedWithinTheGrade sets the combo a second time to pick 一班. Two tests inline the same forItemsSele dialog handler, differing only in which indices get ticked. Two class tests repeat the same aHead/aYiban/aErban lookup.

The cause is helper boundaries that don't match what a test needs. A test really needs one operation: open this form, choose this tab and class, apply some settings, output, close, and hand back the rows. So I'll merge z_OpenForm, z_Output and z_Close into one z_Report(oForm, nTab, nClass, aSet). It shows the form, sets the class combo only when the form is a forXlsRepo_xs, then does the tab, file, exam dialog, aSet, and output steps in one UI call, and closes the form in a Finally. The form reaches aSet as an argument, Action(Of Form), so test lambdas no longer have to capture a local they created first. I'm doing this instead of giving z_OpenForm a class parameter and keeping the Try/Finally in each test. That alternative would still leave the close duplicated, and a missed Finally leaks a form into later tests.

The class selection moves into the same UI callback as the rest of the setup. Today it happens in a separate F.Ui call right after Show, which is presumably there to run after Shown. I still show the form in its own F.Ui call first, so Shown has had its turn before the combo is set. That keeps the ordering the old comment describes, and it's worth confirming the form doesn't reset the combo later. The TypeOf check matters because forXlsRepo_bj probably has no CjCombCMStrip1, and z_Ctrl would fail on it. The class tests just pass 0 for the class.

The dialog ticking becomes z_TickItems(oForm, cButton, ParamArray aItems). It registers the handler with z_OnDialog and then clicks the button. I need "last item" for the ≥N3 count, so -1 stands for the final entry and is resolved against the list count inside the handler. The index is never hard-coded. Index k is checked when aItems contains k, or when k is the last index and aItems contains -1.

The repeated column lookup becomes z_BjCol(aRows, cHead). It finds the header index in row 3 and returns the 一班 and 二班 values in order. That lets assertions compare arrays. I'll use that to tighten ClassReport_SingleSubjectHoldsAveragesAndBands, which now checks only one class per band. The full pairs should be 87/80 for 平均分, 1/1 for 优人数, 1/0 for 良人数, and 0/1 for 中人数. Checking 0 where a class has no students in a band pins down that empty bands print as "0" and not blank. If the fixture disagrees, this test is where it shows up.

The remaining assertions stay as they are: totals and ranks in the summary table, tie ranks, one-class grade ranks (ticking items 1 and 5 via butTjSele1), and the 170/157 averages with the ≥160 counts. The file-exists assert and the row reading after output don't change. Only production-free test code is touched. The tests should pass just as before, plus the stricter band pairs.